When debtor reminders are sent, the archived email and the invoice list for each reminder can be tied to the wrong debtor. Each reminder operation's email and its invoices should belong to the debtor that operation is for, so archived correspondence and reminder contents stay correct.

Inside the reminder-sending loop, the email request sets ReferenceId to debtor.Id, and the call to FinanceDebtorReminderOperationInvoicesRequest passes DebtorId = debtor.Id. The reminderOperation already carries its own DebtorId, and other values in that block come from the operation: recipients, BCC and DebtorReminderId. The problem is probably that the outer debtor variable is not the debtor of the current operation, for example when it was resolved once or left over from an earlier step. That would archive mail under the wrong reference and fetch invoices for the wrong debtor.

The smallest fix is to read the id from reminderOperation.DebtorId in both places, rather than re-resolving or re-scoping debtor. debtor may still be used elsewhere in the method, and that needs a look. A test should run a reminder whose operations cover more than one debtor. It should check that each archived email's ReferenceId and each invoice lookup's DebtorId match that operation's DebtorId.